A few misspelled identifiers in the ViewModels hurt readability and searchability. These are a local variable spelled "fimrwareTypeVm", a command property "ZoneDeleteComand" and a backing field "broadcasstMode". They should be spelled correctly everywhere they are used, and app behaviour should not change.

In the firmware type selection flow, the view model builds a DeviceFirmwareTypeSelectViewModel from DbModel. It stores it in a local named fimrwareTypeVm and passes it straight to SelectPopupHelper.ShowDeviceFirmwareTypeSelectAsync. The name is only a typo, so renaming it to firmwareTypeVm is purely local and has no effect outside the method. I'm fixing the other two typos in the same pass so the spelling cleanup happens in one place and not piecemeal.

The public command ZoneDeleteComand is the riskier rename, because callers reference it by name. The view that handles the delete action calls it directly, so that call has to be updated with it. Any XAML bindings or other references to the old name still need a search, since a binding to a missing property would fail quietly and not at compile time. The broadcasstMode field is private and sits behind BroadcastMode, whose name stays the same. No new test is needed beyond building successfully and checking that zone deletion still works.